In the level-fail screen's child-layout loop, each child's GUITexture inset is copied into three temporary locals just to feed its width and height to the scaling calculation. The clutter makes the loop harder to read. Simplify it with no change to behaviour.

For every child transform, the loop reads the GUITexture's pixelInset twice, into x and y. It pulls xval out of x, then passes xval and y.height to Guitexscale.buttoncalculations along with the 1280 by 720 design size. That call sets ydashval and zval, and the new inset is then built from those. Rect is a value type, so x and y are only copies of the same inset. They add nothing except noise, and the two names suggest a difference that is not there.

I'll pass pixelInset.width and pixelInset.height directly as the arguments and drop the locals. The inset is still read before it gets overwritten, so the values are the same as before. The GetComponent lookups stay where they are. Caching the component in one local would read better, but I'm keeping this change small. Any check should confirm that the button sizes look the same as before.